Clicking Replay on the level-clear panel does not replay the level just beaten. Winning bumps the selected level, so Replay loads the next level instead of the same one. Replay should restart the level the player just cleared. The saved CurrentLevel unlock should still rise only when the highest unlocked level is beaten.

On a win, GameController advances PlayerPrefs "CurrentLevel" to levelSelected + 1, and it does this only when the cleared level is the highest one unlocked. After that block it also unconditionally increments LevelController.levelSelected and then adCounter. Replay probably reloads whatever levelSelected now holds, so it lands on the following level. That explains why the existing review test has to kill twice after Replay: the replayed level is probably a different one. I'll drop the levelSelected increment and leave the CurrentLevel logic and adCounter alone. Any "next level" path that relied on the increment probably needs a look so it advances levelSelected itself.

For the tests, the win test should stop asserting that levelSelected becomes 1. It should assert instead that clicking Replay shows Level1 again, meaning the same level. It should keep checking that CurrentLevel is 1 and that the panel appears only after the delay. The review-prompt test should replay with a single kill, which confirms the replayed level plays out like the original.